Simplification gives wrong answers for fractional and negative exponents and for some signed products. x^{1/2}-y^{1/2} is factored as if it were a square difference. x^{-5}-y^{-5} is factored as well. Pulling a common factor out of -x + x*y loses the minus sign. Some expressions also mutate their operands, leaving shared items changed afterwards. Results should stay mathematically correct: {2/3}^2 should give 4/9, and 4^{1/2} should be left alone.

The power sum/difference rule decides whether to fire by reading the shared exponent through GetItemWithOptions(true, false) before comparing it to 2. That call probably strips the sign and inverse flags, so an exponent of 1/2 or -5 looks like 2 or 5 and gets factored. I want to refuse inverted exponents outright and compare the exponent's real value, so a negative number falls below 2 on its own.

In common-factor extraction, the inner loop over a product's children adds a matching child to newFactorList for every match. A product containing the factor twice would add it twice, so it should stop at the first match. When a product is stripped of all its factors, it is replaced by a plain 1, which drops the product's Negative flag. It should become -1 when the product was negative. When exactly one child is left, the code assigns that child directly and then overwrites its Negative flag. That mutates an item that is still shared with the caller's expression. Copying it with MItem.Create first avoids that. In the branch where there are no inverted expressions, finalResult also ignores item.Inverse. I need to flip finalResult's Inverse when item itself is inverted.

The operators in the other file get matching fixes: copy children instead of aliasing them, and keep the inverse flag when computing numeric powers. Tests should pin down that x^{1/2}-y^{1/2} and 4^{1/2} stay unfactored, that {2/3}^2 gives 4/9, and that the minus sign survives in x*{-1+y}. They should also check that operands like product, divisor and subtrahend print unchanged after being used.